Classes that take the client application controller, the dialog progress controller, the form dialog controller or the help controller through the Ninject kernel cannot be resolved reliably. Without bindings, these services are either missing or would be created as separate new objects. Each should resolve to the one program-wide instance that the rest of the client already uses.

Right now the client module binds many controller interfaces to concrete types with Ninject: the SCADA location controllers, the login controllers, the create-modules and allowed-values controllers. ITmClientApplicationController, IDialogProgressController, IFormDialogController and IHelpController have no bindings in the lines I'm looking at. The application controller, the dialog progress controller and the form dialog controller already have static Instance properties. The new Program entry point calls TmClientApplicationController.Instance.Initialize directly. If the kernel built its own copies, there would be two application objects, and their state would differ.

For the three types that have Instance, I'll bind with ToMethod returning that static instance, so the kernel and direct callers share one object. Binding them To the concrete class would create a second object. HelpController has no static accessor, so To plus InSingletonScope is enough there. IDialogProgressController sits in Common.UI.Interfaces, so that using is needed. I'll fully qualify Common.UI.Controller.DialogProgressController, probably to avoid a name clash, which still needs a check. A test should resolve each interface twice and assert both resolutions are the same object. For the three with Instance, it should also assert that object is the static Instance.